The two methods that build the receipt's tax summary (one of them is named 单据税率) accumulate their text in a local variable called Line1. That name says nothing about what it holds, and the casing breaks local naming conventions. Rename the local in both places so the code is readable, with the printed tax table output left exactly as it is.

Both methods group the items into a list of formatted strings, taxlist. Each string carries the base, tax and total sums with N2 formatting, separated by spaces. Each method then starts a string with the header "Tipo    Base    IVA    Total" plus a newline, appends every entry followed by a newline, and returns it. The accumulator is called Line1 in both. That name wrongly suggests a single line when the value is really the whole table. The PascalCase also looks like a property or type. I'll rename it to taxTable in both methods, because it describes the whole header-plus-rows block that is returned.

I'm deliberately not switching to string.Join or a StringBuilder, and not merging the two near-duplicate methods. That would change more than the naming task asks, and could subtly change output, for example the trailing newline after the last row. Behaviour must stay byte-identical. A test should pin the exact returned string, including the header, the row format and the final newline, for a small item list and for an empty one (header only).